The header row of the annual summary sheet sets its horizontal centering with the alignment enum from the shared Office core library, not Excel's own. Header centering should use Excel's alignment type, like the fill and font colors next to it, so the header styling is consistent.

Right now wst2.Range["A1:AC1"].HorizontalAlignment is assigned Office.XlHAlign.xlHAlignCenter. The two lines right after it style the same range with Excel.XlRgbColor. The HorizontalAlignment property on an Excel Range expects Excel's own XlHAlign. The Office core enum is a different type, so the assignment leans on whatever the interop property happens to accept. Switching to Excel.XlHAlign.xlHAlignCenter keeps the intent, centering the 29 header columns A to AC, and brings it in line with the rest of the block.

The same mix-up shows up in sibling worksheet builders. One uses the fully qualified Microsoft.Office.Core name, another passes Type.Missing, and both get the same fix. Other files are also moving from indexer access like h4["A1"] to h4.Range["A1"], so the sheet-writing code probably still needs a look for more of this pattern. If nothing in this file uses the Office alias any more, the alias can probably go. A test should open the produced sheet and check that A1:AC1 is centered and still has the gray fill and white font.